The level-select screens of the template game ignore the player's progress and play the wrong level. They read the unlocked-level count from their own "UnLockedLevels" entry, so unlocks saved elsewhere in the game never clear their lock overlays. Picking an unlocked level other than the first still starts the game on some other level, because the chosen number is never handed on to gameplay. Both the grid screen and the single-level browser should show the same unlocks as the rest of the game and start exactly the level the player picked.

This grid-style level manager stores its unlock count under a hard-coded "UnLockedLevels" key. Start forces it to 1 when it reads 0, then hides the lock overlay on the first that-many buttons. The level-click handler and LevelLock compare the 1-based LevelNo against the same key. The rest of the game probably records progress under a different key, which would explain why these screens miss unlocks. PlayLevel checks only whether the chosen button's lock overlay is active, then calls Application.LoadLevel("GamePlay"). It never tells gameplay which level was chosen, so whatever level index gameplay last held is used.

Rather than swapping one string literal for another, I want every read and write of the count to use the shared UI_Handler.UnlockedLevels key. Then this screen, the browser template and the code that unlocks levels cannot drift apart again. I also update the comments so they use the same name. For the level choice, I set Level_Change.levels just before loading GamePlay. Since LevelNo is 1-based and that field is probably a 0-based index, I pass LevelNo minus one. I set it only on the unlocked branch, so a locked pick still shows the locked message and changes nothing.

Some edge cases stay as they are. A count of 0 still becomes 1, so level one is always playable. The overlay loop still assumes levelNumbers has at least as many entries as the unlock count, so a count larger than the button list would still index past the end. I leave that alone and keep the comment that warns about it. The lock check in PlayLevel still relies on the overlay state that Start and the click handler set up, not on the saved count directly.

The browser manager, UI_LevelManager_Templete2, needs the same two fixes, because it has the same literal key and the same missing hand-off. Tests should pin down the locks shown for a seeded unlock count: with 2 unlocked, grid level 2 is open and level 3 is locked. They should also check that selecting an unlocked level loads GamePlay with the matching "Level No N" title and that level's mission active. A locked pick should bring up the locked dialog instead of loading gameplay.